Two small input problems need fixing and guarding with tests. When a text and a symbol are both selected and I double-click the text to edit it, typing a capital letter presses Shift, and that snaps the symbol's rotation. Separately, clicking the empty part of the tool list, where no item is selected, should leave the active tool as it is instead of failing.

The main form's key handler treats a lone Shift press as "snap the selected shapes' rotation to the next 45-degree step". It does this even when the text editor is active, so typing an uppercase letter into a label rotates whatever else is selected. The form code is changing so that Shift is skipped while a label is being edited, probably by checking `Controller.TextEditor.IsEditing`. `onListBoxTools_Click` calls `ListBoxTools.SelectedItem.ToString()` with only an `activeDiagram` check, so a click on the list with nothing selected dereferences null. It now also requires a selected item. I'm pinning both down in the existing tool tests rather than adding new fixtures, because those tests already set up the text and rotate scenarios.

For the label case, I reuse the existing `text`, add a symbol with `ui.Rect`, and switch to the select tool. Then I select both, press on a point just inside the text's bounding rectangle, and double-click there. The test should assert that the selection still holds two items and that editing is on. Without that, the Shift check wouldn't prove anything. Then it sends `Keys.ShiftKey` and expects the symbol's `RotationAngle` to be 0.

For the list, I record the active tool's name, fire `onListBoxTools_Click` before any item is chosen, and assert that the name is unchanged. After that, the existing RotateTool selection follows as before.